The AdvNavBar component code has local variables, fields and parameters whose names mislead whoever reads them. The panel-activate event field is called FOnTPanelActivate even though the event is OnPanelActivate. A loop bound is called CenterPos though it holds a minimum index. A horizontal coordinate is called TopPos. A gradient step is called Height, which shadows the control property of that name. There are also vague names like BoolResult and Temp, and casing slips like Aowner and SetFPanelIndex. I want these names to describe what the values really are, so the code is easier to maintain. Behaviour must stay exactly as it is now.

The navigation bar works, but reading it is harder than it should be. In SetActiveTabIndex and SetActivePanel the panel-activate handler gets a ref Boolean named BoolResult. That value is really the handler's permission to switch panels, and only when it stays true does the panel change. The backing field for the OnPanelActivate event is called FOnTPanelActivate, which looks like a typo that mixes in the type name TOnPanelActivate. I'll rename the field to FOnPanelActivate and the flag to Allow, so each name says what its value means.

A few names say the wrong thing outright. DrawAllFixedTabButtons stores FixedBtnMinIndex() in a variable called CenterPos and then loops downward from MaxBtnIndex to it. It is a lower bound, so MinBtnIndex pairs naturally with MaxBtnIndex. In FixedTabButtonRect, TopPos is computed from FFixedBtnMargin and R.Right and then passed as the left and right edges of the rect, while R.Top and R.Bottom give the vertical extent. It is a horizontal position, so I'll call it LeftPos. In CaptionTabRect, Temp is the first panel index that gets a visible caption tab, since the tab is drawn only when Index reaches it. FirstTabIndex says that.

The gradient helper in another file has a local double named Height. That name shadows the idea of a control's Height and suggests a vertical size. Depending on Direction, it is actually the per-step width or height of each band. StepSize is accurate for both directions. Its uses in SPos and in the two Canvas.Rectangle calls change together.

The casing slips go in the same pass. The TAdvNavBar constructor parameter Aowner becomes AOwner to match the usual VCL convention. The ClassRef.Create override that forwards to the constructor changes along with it. The panel class has SetFPanelIndex, which mixes the field prefix into the setter name. It becomes SetPanelIndex, and the PanelIndex property setter that calls it is updated.

I'm deliberately not touching the public surface. The event is still exposed as OnPanelActivate through get_OnPanelActivate and set_OnPanelActivate, and those accessors keep their names and now read and write the renamed field. The other option would be to restructure logic while I'm in here, for example to simplify the Math.Abs index arithmetic in CaptionTabRect. I won't, because this should be a pure rename with no behavioural risk. The risky spots are the internal members: FOnPanelActivate, the renamed field, and SetPanelIndex, the renamed setter. Before finishing I still need to search the project for other references to FOnTPanelActivate and SetFPanelIndex, for example in designers or in code in other units of the same assembly. Anything that calls them has to be updated or the build breaks. Parameter and local renames are contained to their methods.

No new test logic is needed, but existing behaviour should be pinned down. Setting ActiveTabIndex or ActivePanel with an OnPanelActivate handler that sets the flag to false must leave the active panel unchanged. A handler that leaves it true must switch panels. Fixed tab button rects should come out the same for both BottomIconAlign settings. The gradient should draw identically in both directions. A clean compile after the renames is the main check that no reference was missed.